The data-access layer still refers to the equality filter operator as OperatorsEnum.EQUAL. Elsewhere in the project that member is being renamed to the conventional Pascal-case name Equal. The HikVision source lookup, update and delete methods need to refer to the new name so the project keeps compiling. Their behaviour should not change, and the enum naming should be consistent across the DAL.

GetHikVisionSourceById, UpdateHikVisionSource and DeleteHikVisionSource each build their WHERE clause by calling FilterBuilder with "IdInterlink", the id, and OperatorsEnum.EQUAL. They then hand that clause to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr for tblHikVisionSources. The member is being renamed from EQUAL to Equal to follow .NET naming. Once it is renamed, every reference to EQUAL breaks the build. So the only need here is to point these three calls at Equal. The column name, the table, and the way the result is consumed all stay the same.

I could keep EQUAL as an obsolete alias on the enum and leave callers alone. That would leave two names for the same value, which is the inconsistency the rename is meant to remove. So I'm updating the callers directly. The same edit is needed in the HlxSource, AcPanelSource, HlxDestination, HikVisionDestination and HikVisionCamera accessors, and probably in other files. A project-wide search for OperatorsEnum.EQUAL should show nothing left.

One thing to check is whether FilterBuilder, or anything that serialises filters, relies on the enum's name string (for example via ToString) rather than its value. Casing matters there. It still needs a look. A test should confirm that the SQL FilterBuilder produces for an equality filter on IdInterlink is unchanged, and that get, update and delete by id still target exactly one row.